Importing Word symbols (w:sym) sometimes fails or produces the wrong character. Lowercase char codes such as "f0b7" and the bare code "F0" are not read correctly, and "F0" also gets stripped from the middle of a code. Every valid symbol code should import as its intended character.

When reading a symbol element, the code takes the w:char attribute and strips the private-use prefix with charCode.Replace("F0", string.Empty) before byte.Parse as hex. Replace is case-sensitive and removes every occurrence, not just a prefix. A bare "F0" becomes an empty string and byte.Parse throws. "00F0" turns into "00" and parses as zero. "F0F0" is emptied too. Lowercase "f0b7" is not stripped at all, so it parses to a value too large for a byte and fails.

I want to strip "F0" only when it is a leading prefix, compared with StringComparison.OrdinalIgnoreCase, and only when more digits follow (length > 2). Then "F0" itself stays and parses as 0xF0. Tests should check that "F0B7" and "f0b7" give 0xB7, and that "F0", "00F0" and "F0F0" give 0xF0.